The battle test suite claims to cover the collision geometry the battle rests on, but it also tests the legacy QuadTree and rotation through DegreeUtils, which are not part of that. Its one end-to-end battle test depends on a bot that turns at random every few ticks, on an obstacle placed where it only happens to catch the player, and on a win condition evaluated through a hand-built context. I want the suite to cover only the NG quadtree, line and circle tests, and one battle whose outcome follows from the map: the player runs into the obstacle and dies, and the bot turns away and survives.

Right now the test class for collision geometry has three parts that do not belong to it. There is a `LegacyItem` plus an `AcceptId` predicate that drive `QuadTree<LegacyItem>` through `RetrieveFirst` and `TotalItemCount`. There is `RotationTurnsByWholeDegreesEitherWay` on `LongPosition.Rotate`. And its summary says it covers the legacy tree and DegreeUtils. The battle runs on `NGCollisionRepository`, so I am taking those tests out along with their helper classes and trimming the summary to the NG quadtree plus line and circle tests. The `Destroyer` handler and the line-versus-rectangle test stay as they are.

The battle test has the deeper problem. `Config` gives the "walk" behaviour a `WalkRandomly` with `intervalToChangeDiraction = 10`. That makes the bot change direction on a short timer, so `botFacings.Count > 1` says nothing about whether it reacts to the map. The obstacle sits at (9000, 7000) with bounds (1000, 6000). The test then builds a `BattleProcessContext` by hand, with empty hero, snake and obstacle dictionaries, and asks `winCondition.GetBattleResult` for the winner ids. That ties the test to how the win condition reads its context, not to what happened in the battle.

I want the bot's turn to come from being blocked. So I am raising the interval to 1000, which is well past the map's `battleDurationInTicks` of 600, so the random turn never fires during the run. I am moving the obstacle to (12500, 7000) so it stands between the two snakes. With both of those, `botFacings.Count > 1` can only hold if the bot turns because its way is blocked, and the player, moving straight, hits the static collision. For the outcome I will check `numberOfTimesDied` in the progress: exactly 1 for the local player and 0 for the bot. That pins both halves of the story directly, needs no hand-built context, and will not break if the win condition changes how it ranks players. I will rename the test to say the bot outlives the player and rewrite its comment to match.

`LateEventRollsBackToTheSameStateAsOnTime` is the only caller of the no-obstacle configuration. Its check that `ChangeDirection` at tick 20, added late at tick 45, reaches the same progress as on time is a claim about event rollback, not about collision geometry or a battle ticking to its end. I am dropping it here. I still need to check whether rollback is covered in another test. Once it is gone, the `obstacleAhead` parameter on `NewBattle` has no use, so `NewBattle` calls `Config(true)` directly. I am leaving `Config`'s own flag alone to keep that change small.

There are edge cases to check. With the obstacle at x 12500, the bounds must still cross the player's straight path from its spawn. If they do not, the player survives to the end and the death count is 0 rather than 1. The count is exactly 1 only if `respawnTimeTicks = 20` does not let the respawned player run into the obstacle again before tick 600. I need to confirm that from where the player respawns. The bot must also not be blocked by the map edge in a way that kills it.

So the test pins four things. The battle emits a `BattleEndEvent`. The bot is simulated and changes facing more than once. The player died exactly once and the bot never did. Other test files are being reshaped alongside this one, so I will check that nothing else depends on the helpers I am removing.